The stub overrides for the ObjectListView controls name the local that holds the instance observer differently from one stub file to the next. Here it is observer0. Elsewhere it is observer1 or interceptor. The pattern in each case is identical: read InstanceObserver once, test it for null, then call Enter. The mismatched names make the files harder to compare and review, and they suggest a difference in behaviour where there is none. I want every stubbed member to use one plain name for that local. Behaviour, notification order and arguments must stay exactly as they are.

Every override in this file follows the same routine. ProcessDialogChar, ProcessDialogKey, the three ProcessKey* methods taking a ref Message, ProcessMnemonic, Refresh, the Reset* family, and the accessors of RenderNonEditableCheckboxesAsDisabled, RightToLeft, RightToLeftLayout, RowFormatter and RowGetter all do it. Each casts this to IStubObservable, reads InstanceObserver into a local called observer0, and checks it for null. It then builds an echo delegate, echo0, and calls Enter with the declaring type, the echo and any arguments. After that comes the func0 delegate route, then the base call or the behaviour.

The trouble is only the name. The zero suffix suggests a numbering scheme, as if there could be observer1 or more in the same member, but there is only ever one observer per member. The other stub files carry the same pattern under observer1 and interceptor. Anyone reading across them has to check whether the different names mean different handling, and they don't. Renaming the local to observer everywhere makes the shared pattern obvious.

I am touching only the observer local. I could also drop the suffix from echo0 and func0, since each member has just one of those too. I'm leaving them alone so this stays a single-purpose rename, and because func0 sits in the routing logic, where it is easier to leave those names untouched. In the getters and setters the local is scoped inside the get or set block, so two accessors can each declare observer without clashing. In the methods it sits at the top level of the body. The name has to be free in every one of those scopes. No parameter in these members is called observer: the parameters are charCode, keyData, m and value. No other local or field in these members takes the name either, so nothing shadows it and nothing is captured by mistake.

The rename must not move anything. InstanceObserver is still read exactly once per call, which keeps the null check and the Enter call on the same instance; the comment in ProcessDialogChar describes exactly that. The attach calls in the accessors, such as AttachBackingFieldToRightToLeft, still run before the observer is read. The declaring type passed to Enter stays per member. ProcessDialogKey keeps typeof(ObjectListView), while its sibling key handlers keep Control. RightToLeftLayout keeps ListView, and RowGetter keeps VirtualObjectListView. For the ref Message overloads, the boxed copy of m still goes to Enter before any route runs.

The same rename goes through the sibling stub files as well. There, observer1 and interceptor become observer, so all of them end up with one spelling. One of those files narrows InstanceObserver with as IStubObserver, and this file assigns it directly without that narrowing. I'm not unifying that difference. It changes how a non-observer object is treated, which goes beyond a naming fix. Comments that mention the observer by role still read correctly after the rename.

Testing mostly means the project still compiles and the existing stub tests pass unchanged. A useful check is a recording observer attached to a stub. Calling ProcessDialogKey should produce exactly one Enter with ObjectListView as the type. Setting RowGetter should produce one Enter with VirtualObjectListView and the assigned value. Calling each with no observer attached should produce no notification and the same result as before.